Touch input reaches listeners more than once per rendered frame. It is dispatched from both FixedUpdate and Update, so a single tap can be reported repeatedly as the same phase. Canceled touches, for example when the OS interrupts a swipe, are never reported at all, which leaves a held ball stuck. Each frame's touch should reach listeners exactly once, and a canceled touch should release like an ended one.

Right now touchFunction runs from FixedUpdate and probably from Update as well. Each call reads Input.touchCount and fires touchEvent, so a frame with several physics steps re-reports the same Began, Moved or Ended phase. Any listener that treats Ended as a throw can act twice. The phase chain also checks Ended only, so TouchPhase.Canceled matches nothing and is silently dropped. I could stop calling it from FixedUpdate, but reads of the touch state probably need to happen early in the frame for physics. So I'd rather keep both call sites and guard on Time.frameCount. The first caller in a frame dispatches, and later calls that frame return early. Before the first frame, lastTouchFrame starts at -1.

For Canceled I'll report TouchPhase.Ended rather than pass Canceled through. Listeners only know Ended as release, and a new phase would need handling in each of them. The doc comment on FixedUpdate has to say the new rule. The ball code has matching fixes alongside this one. A test should subscribe to touchEvent, simulate one ended touch, and assert exactly one report.